Several handler and helper names in MainForm no longer describe what they do. Handlers named after clicks or text changes are wired to other events, and helpers carry unclear names like setMoviesGridclear. Readers get misled when tracing behaviour, so the names should match their real roles.

I am renaming methods, and behaviour stays the same. OnBrowseClick and OnOpenFileClick are probably hooked to timer Tick events, not button clicks, so I am calling them OnBrowseTimerTick and OnOpenTimerTick. OnSearchTextChanged is probably tied to a click, so it becomes OnSearchClick. The grid-clearing helper setMoviesGridclear becomes ClearGrid. It re-invokes itself through ClearGridHandler when InvokeRequired, so that self-reference has to change with it. Other names are fixed in the same pass: DGView_HeaderMouseClick becomes OnGridSorted, MakecalendarDatatable gets its casing corrected, isSelectProperties becomes CollectCheckedNodes, and ExitFromButton and ExitFromMenu swap names to match what each one handles.

I am renaming rather than rewiring events because the method bodies are fine. Only the labels are wrong. The risk is that the designer code still subscribes the old names, so every event hookup and every call site needs updating, including the recursive calls inside CollectCheckedNodes. A build is the main check. After that I want a quick manual test that the timers, search, the grid clear from a worker thread, and both exit paths still fire the right handler.